In the weapon upgrade panel, some local variable names are misleading or inconsistent. The weapon's maximum level is held in a variable named as if it were a stage count. The damage-per-fire value for the current level starts with a capital letter, unlike its sibling variable. These should read clearly and follow the project's camelCase convention, with no change in behaviour.

In UIWeaponPanel, the upgrade path takes the result of dataMgr.GetWeaponMaxLv(inv.itemID) and stores it in maxStageNumber, then returns early when inv.level is greater than or equal to it. The value is a weapon level cap, not a stage number, so the name misleads anyone reading that check. I'll rename it to maxLv so it matches what GetWeaponMaxLv returns and how inv.level is compared. Further down, the damage-tween code computes prevDamagePerFire and CurDamagePerFire. The capital C breaks the camelCase used for locals everywhere nearby. I'll rename it to curDamagePerFire and update the one place that reads it, the Math.Abs difference that feeds labelDamageTween.

Both variables are locals, so nothing outside their method refers to them, and renaming them in place is enough. The comparison stays the same, and so does the "+{0}" format. This belongs to a wider naming cleanup across several UI panels. I'm keeping it strictly to renames so behaviour cannot shift. No new test is needed. A compile check, plus confirming that the max-level early return and the damage tween text still behave the same, is what should be verified.